Executing a pending configuration change on an NTCIP 1209 sensor system is unreliable. When the unit reports a change still in progress, the status check is repeated immediately, so the allowed attempts run out almost at once instead of giving the unit time to finish. If the unit does not return the attempt count, the operation fails outright. A rejected final command can also still be reported as success. The operation should wait sensibly between status checks and report the true outcome.

This method reads the OID 1.3.6.1.4.1.1206.4.2.6.3.6 into a dynamic `value` through `TryGetValue`. It then loops on the sensor system status while `--value > 0 && currentMode == 3`. If the response lacks that OID, `value` stays null, and decrementing a null dynamic probably throws rather than ending the loop. I default it to 0 with `GetValueOrDefault`, so the body runs once and the loop stops. The loop also re-reads the status with no pause, so the counter counts polls taken back to back and allows the unit no real time. When the status is still 3, I sleep `StatusPollInterval` (1000 ms, a new constant shared with the reset path in the other partial file) before the next read. I don't sleep on a result that is final, success or failure.

At the end, `result` only changes when `Set()` returns null. Because `Set()` now yields a boolean outcome, as the reset path's `== true` check suggests, I assign its result directly. That way a failed set is reported as failure.

Tests should cover three things. A missing OID must not throw. A status of 4 must end in false. A unit that reports 3 for about a second must still succeed, which the SlowlyResettingClient test covers on the reset side.